When the GB provider builds a receipt document, the GB logo and the eTaxFree logo are written to disk with a Windows-only path separator. Outside Windows this puts them in the wrong place. The images should land inside the application folder on every platform.

For the `<logoGB>` and `<qrCode>` markers, the code calls `Resources.gb_logo.Save` and `Resources.eTaxFreeLogo.Save`. The target path is built by joining `App.Folder` with a verbatim string that starts with a backslash. On Windows that is a directory separator. On Unix-like systems a backslash is an ordinary filename character, so the file ends up as a sibling of the folder with a strange name, not inside it. I am switching these save paths to a forward slash, which Windows also accepts. That keeps the fix to a one-character change at each call, and I don't need to restructure the string building into `Path.Combine`, though that would be a reasonable alternative.

The matching `AddImage` calls still build their paths with a backslash. Writing and reading have to agree, so those paths need a look too. So do the other image markers, such as `<sageLogo>`, and any other files that build paths under `App.Folder` the same way. A test should render a document containing both markers and confirm that gb.png and etaxfree.png are created inside `App.Folder` and end up in the output.